The parameter names on the form-builder helpers are inconsistent and misleading. AddMultilineTextBox takes a height that is really a line count, and AddTextBoxAndButton's enabled flag only affects the button. Call sites should read clearly, and they should use consistent ordering and naming across the modeler views.

The form helpers are being renamed so their parameters say what they mean. The multiline text box's minimum size is a count of lines, so it becomes minLines instead of minHeight. On AddTextBoxAndButton, the enabled flag becomes isButtonEnabled, because it governs the button and not the text box. Every call site that uses the old names as named arguments stops compiling. In this file that means the Description box in public documentation, which I switch to minLines: 5. The same change is needed in the REST parameter view and the HTTP configuration view. Call sites elsewhere that still use the old names need a look too.

While I am here, the AddToolEditButton call passes title and icon by name even though they are already in declaration order. I make them positional so the call doesn't depend on those parameter names. The schema documentation call also passes h and name in reverse order, and I rewrite it positionally as well. I'm not adding tests. The compiler will flag any call site that still passes an old name as a named argument, and the value 5 still passes through unchanged.